The marble enums for rate kind, edges and catalog outcome are being renamed from the Velrato prefix to the Sila prefix across the marble code. The marble catalog form still uses the old rate-kind name when it fills its rates grid. It needs to follow the rename so the project builds and the wage-unit cell keeps working as before.

When the catalog form loads its rates grid, it checks whether each rate's WageKind is the Value kind. If it is, the rate's WageUnit goes into the editable unit cell. Otherwise that cell gets DBNull, and the unit goes into the stored column. The check still uses VelratoMarbleRateKind.Value. Meanwhile the draft, option and technician-rate classes now declare WageKind as SilaMarbleRateKind, and the editor form compares against SilaMarbleRateKind. The catalog form has to use the new enum name too. The old one probably no longer exists, and mixing the two would not compile cleanly anyway.

This is only a rename, so I keep the comparison exactly as it is. VelratoMarbleMath.RateText and VelratoMarbleUnit keep their names, because only the rate-kind, edges and outcome enums and the sketch markup interface move to the Sila prefix. I still need to search the project for any other leftover Velrato rate-kind, edges or outcome references. A quick check that the project builds and that the unit cell is filled only for Value rates is enough to pin this down.